In the sync routine, two local variable names no longer describe what they hold. The SQL connection opened at the start is only used to check which accounting package the database belongs to, then disposed, yet its name suggests a lock. The connector variable holds either the Great Plains or the SL connector, yet its name suggests Great Plains only. Someone reading the SL path could easily think the wrong connector is in use. Please give both variables names that match their real roles, without changing how the sync behaves.

Right now the method builds a `SqlConnection` from `builder.ConnectionString` and tries to open it. If that fails, it falls back to `GreatPlains.GetSqlConnection` with the `goState` credentials. Only if that also fails does it email support and stop. The connection is then attached to a `SqlCommand` that queries `INFORMATION_SCHEMA.TABLES`: `UPR00100` marks GP and `PRDoc` marks SL. Right after that, it is disposed, and the comment there says it is only for detection. Nothing in this code takes or holds a lock with it, so calling it `lockConnection` misleads the reader. I want to rename it `detectionConnection` to match the existing comment.

The second variable, `gpSource`, is typed `IGOConnectorDataSource`. It receives `GP_GOConnector.GPConnector` in the `isGP` branch and `SL_GOConnector.SLConnector` in the else branch. Later it is used to call `GetTORVORIOPayCheckData`. On the SL path, a line reading `gpSource.GetTORVORIOPayCheckData` looks like a bug even though it is not. A neutral name, `dataSource`, fits the interface type and both branches.

I could instead split the variable into separate GP and SL variables, or pull the detection into its own helper. That would change structure and risk behaviour for no real gain. The task is only about names, so a straight rename inside the method is the smallest correct step. The existing comments already describe the roles accurately and can stay as they are. I should search the rest of the method for any remaining uses of either old name, such as in the GP employee-count block or the error handling, and rename those too. Any I miss would be a compile error, not a silent problem, since these are locals.

Because this is purely a rename, behaviour must be identical. That covers which connection is used for detection, the fallback order, the dispose after detection, `empCount` staying -1 for SL, and the arguments passed to `GetTORVORIOPayCheckData`. There is no new logic to test directly. The useful checks are that the project builds and that any existing tests around package detection and the paycheck call still pass for both GP and SL databases. If such tests are missing, a test that confirms a database with both tables is still treated as SL would protect this path during future edits.